Two UI tests, one for the toolbar's help button and one for the licence key-folder menu item, each carry the same dozen lines. Those lines put a fake xdg-open on the PATH, trigger the action and poll for what was opened. The copies can drift apart, and any further "opens with the system opener" test would have to paste the block again. One shared way to do this is wanted.

Today HelpButtonOpensTheDocumentWithTheSystemOpener and KeyFolderOpensWithTheSystemOpener each build a spec_opener_ temp folder. They write a shell script named xdg-open there that echoes its first argument into an "opened" file, chmod it, and prepend the folder to PATH. Then they run the click through Ui.Run, poll up to 50 times at 100 ms for the file, and read it back trimmed. Only the triggering action and the expected value differ between the two. So I'll lift the rest into a function in the Ui module that takes an Action, runs it on the UI thread via Run, and returns the trimmed contents. The block in each test then becomes a single Assert.Equal.

The helper keeps the current behaviour exactly. If nothing is opened within about 5 s, ReadAllText throws, which still fails the test. PATH grows on every call, and the temp folder is not cleaned up. Both were already true, so I'm leaving them for now. The help test still creates and deletes its PDF around the call and checks that Ui.Seen is empty. The two existing tests are what confirm the extraction.